The project does not build because the "no sound" value is written differently from file to file: `SoundName.None`, `Sound.None`, `SoundNames.None`, `SoundName.Unknown`, `SoundName.none` and `GameConfig.SoundName._none` all appear. The dragon component is one of the affected files. Every check of the form "skip this sound when none is configured" should name the same sentinel that the sound classes themselves reject. Without that, the code does not compile, and an unset sound could reach a constructor that throws. The dragon's flight-path tangent count also fails to assign cleanly to its local variable.

In the dragon component, each optional sound is guarded before a `SoundInfo` is built. The guarded sounds are attack music, wing flapping, tornading, breath, destroy-structure, idle, fireballing, roar, drinking (in two places) and landing. Every guard compares `soundName` against `SoundName.None`. The sound layer, however, treats `SoundName._none` as the sentinel. `SoundManager.RegisterSound` throws on it, and the `SoundInfo` constructor that takes a name rejects it with a `GameException`. The `.None` member is probably not defined on the enum at all, so these comparisons are probably what break the build.

Compilation is not the only concern. If a guard compared against anything other than the value the constructor rejects, an inspector field left empty would pass the guard. It would then hit `new SoundInfo(...)`, and the component would throw during setup or mid-animation instead of staying quiet. So the guard has to use exactly `SoundName._none`. It must match the sentinel the constructor rejects and that `RegisterSound` refuses to register.

I could add a `None` alias to the enum so the old spellings compile again. I don't want two names for one value, though. The other scripts use several different wrong spellings anyway, so an alias would not cover them all, and the sound classes already settle on `_none`. A small helper such as an "is set" check is also possible. But the comparison is a single expression and is repeated the same way everywhere, so renaming the member in place keeps each call site readable. It also matches how the other components are being fixed.

The idle-sound path is slightly different. There the comparison runs on the `SoundInfo` returned by `idleSounds.GetRandomSoundInfo`, after a null check. Only the sentinel name changes, and the null check stays first. The breath guard also checks `BreathingSoundData == null`, and the roar guard checks `RoarSoundData == null` plus the animation's normalized time. Those extra conditions keep their current order and meaning. Only the sentinel comparison changes.

The path-planning code needs a separate fix. It reads `tangents.tangentsCount` from `MathUtils.CircleCircleTangent2` into an `int` local. That field is probably not declared as `int`, perhaps an enum or another integral type, so the implicit assignment fails. An explicit `(int)` conversion keeps the rest of the method, which works with an integer count, unchanged. I still need to check the field's actual type. If it is an enum, its underlying values must equal the real number of tangents, or the later branching will pick the wrong tangent pair. Beyond this file, every other script that spells the sentinel differently needs the same treatment. Those include the nest secret, hover and click sound components, drilled rock, fruit plant, the spider fly, the ghost, the gate and house generators, earthquake, cage, the metal-eye machine and the construction ghost. The remaining files that don't compile also need a look.

A test should confirm that a dragon whose sound fields are all `_none` initialises and runs its breathing, roar, drink and landing paths without throwing, and that no sound data is created for it. With a sound assigned, the matching `SoundInfo` should be created and played. For the path code, a check on a few circle configurations should confirm that the integer tangent count matches the number of tangents actually produced.